In the cheat utility's ShowColliders helper, the local array of ScreenToInventory objects is named "stis", which is cryptic and hard to read. Rename it to something that says it holds the scene's items, and leave the behaviour untouched.

ShowColliders gathers every ScreenToInventory in the scene with FindObjectsOfType, casts the result to an array, and stores it in a local called stis. After the HiddenObjectGame.instance check, it loops over that array and sets each renderer's material color to sceneItemColor. The abbreviation says nothing to a reader. These objects are the clickable scene items, and the colour they get is literally sceneItemColor, so calling the array sceneItems makes it match the colour it receives.

This is a pure rename inside one method. The declaration, the loop bound and the indexed access all change together. The local is not visible outside ShowColliders, so no other code needs touching. I am leaving the cast, the loop and the colour assignment as they are: folding in other cleanups would blur a readability change. Behaviour is identical, so no new test is needed. Compiling cleanly and seeing the colliders highlighted as before is enough to confirm it.